Each time the shapes overlay container gets a new DataContext, it adds another handler for the overlay item collection and for image info changes, and none of them are ever removed. After several model switches, one change rebuilds the overlays many times, and handlers stay attached to models and collections the control no longer shows. Only the current model should drive overlay updates, and switching to an empty DataContext should not fail.

Right now ShapesOverlayContainer_OnDataContextChanged subscribes ShapesOverlayItems_CollectionChanged to ShapesOverlayItems.CollectionChanged and VideoFeedModel_ImageInfoChanged to Model.VideoFeedModel.ImageInfoChanged every time it runs, then calls UpdateOverlays. It never unsubscribes, so handlers pile up. The image info handler is easy to fix because e.OldValue gives me the previous MainModel to detach from. The collection is harder. I can't just read ShapesOverlayItems again to unsubscribe, because by the time DataContext changes it may already return the next model's collection. So I keep a field with the exact collection I subscribed to and detach from that. Unsubscribing from whatever the property returns now would miss the old collection and could remove the new one.

There are edge cases. The new DataContext can be null or not a MainModel, so after cleanup I return early when Model is null. That also avoids the null dereference the current code would hit. I clear the stored collection before that return so no stale reference is left behind. A test should switch the DataContext between two models several times and check two things: a change in the active collection or a raised ImageInfoChanged runs the overlay rebuild once, and changes on the old model's collection or feed do nothing. It should also set the DataContext to null and check that no exception is thrown.